The private prorated-percent calculation makes every caller pass the end-month comparison flag explicitly, even though nearly every caller wants the ordinary behaviour (false). This adds noise at call sites. Callers should be able to leave the flag out and get the usual result.

Right now CalcBaseProratedPercent takes bCompareToDaysInEndMonth as a required final argument. The overload just above it only forwards its arguments and passes false for that flag. Any other code that needs the standard calculation has to repeat that literal false. Giving the parameter a default of false lets those callers drop it. Callers that need the end-month comparison still pass true. I prefer this to adding yet another forwarding overload, because the behaviour is identical and only the call syntax gets shorter.

One edge case to check. The existing overload probably has the same parameters minus the flag. With a default in place, a call with ten arguments matches both methods. C# resolves that in favour of the candidate that needs no default filled in, so such calls still go through the wrapper, which passes false anyway, and the result does not change. I still need to look at the call sites in related code that rely on the shorter form. A test should confirm that omitting the flag gives the same percent and bProrated as passing false, and that passing true still changes the result where the end month's length matters.